Several small faults show up on the start and map screens. On a device whose locale uses a comma as the decimal separator, the OpenGL ES version is misread, so refraction can stay on where OpenGL ES 2.0 should turn it off. A map with fewer levels than its pillars have nodes gets extra level bubbles. A skill chosen in a level with more skills stays selected in a level that allows fewer. The logo animation can only start at frame 00. Center messages never time out while the game is paused. All of these should behave correctly.

Today the GL version is read with `Convert.ToSingle` on the third space-separated token of `SystemInfo.graphicsDeviceVersion`. That call uses the current culture, so under a comma-decimal culture "2.0" probably reads as some other number or throws, and a short device string throws as well. I want the parse pinned to the invariant culture, with anything unreadable falling back to 0 instead of throwing. The existing test for kept settings should make its first `Launch` under de-DE and then check that refraction is off. It has to restore the previous culture in a finally block, or the other tests would run under German formatting.

In `LevelMap`, the inner loop over a pillar's nodes breaks once `num` reaches `levelsCount`, but the outer loop keeps going, so every later pillar adds bubbles. An outer break on the same condition fixes this. The test writes a LevelInfo with Count 6, relaunches with a fixed seed, and counts the `LevelBubble`s, including inactive ones, under Map/Bubbles. For skills, `WidgetLevelStart` keeps `lastSelectedSkill` whenever a level has two or more skills. So index 2, saved in level 5, survives into level 3, which only has indices 0 and 1. Clearing the choice when it is at or beyond the allowed count handles that. The test enables Skill2 at level 5, opens level 3, and expects Skill2/Selected to be inactive.

The logo needs a starting frame. Both the first sprite name and the per-frame `specialInterval` lookup have to shift by that start, so that the first frame still uses entry 0. The start-scene test sets it to 5 before the first step, so frames 05 to 09 play without errors. The center message should count down with `unscaledDeltaTime`. At time scale zero, the current division by `timeScale` is a division by zero. I'll also widen the flotage bound to the full screen width.